In UserSerieRepository, the user/series listing never fills Usuario or Serie, even when those fields hold data. Saving an edited record may also go to a different database than the one the repository is set up for. Listing should return the stored user and series values, and updates should reach the repository's own database.

The read path goes through result rows and looks up columns with the bracketed names "[251]" and "[739]". Those are the names the update path uses when it builds the CLS_FieldValues header for the SQL statement. The result set probably names its columns without the brackets, so the lookups never match, and Usuario and Serie never get set. I plan to read "251" and "739" instead and keep the DBNull checks as they are. The bracketed names stay in the update header, because there they are SQL identifiers, not result column names.

The update path calls Functions.UpdateinBook("351", ...) without a connection string. It probably falls back to a default connection, not the one the repository uses elsewhere. I'll pass GetConnectionString() so the update goes to the same database as the reads. I still need to check that UpdateinBook has an overload that takes a connection string in that position.

A test should load a record with both fields filled and confirm they come back. It should also update a record and confirm the change lands in the repository's configured database.